The SaveDialogs plugin writes the list of open dialog contacts into the configuration when it stops. On exit that value is never persisted, so the open dialogs are not restored on the next start. The plugin also still refers to the main form by its old namespace, and should use the current one.

In Stop, the plugin walks mf.tabControl and collects the open dialogs' UINs into a StringBuilder. It then sets ConfigParser.Instance["SAVEDIALOGS_UINS"]. That only changes the in-memory config. At exit nothing writes the config afterwards, so the value is lost. The fix is to call ConfigParser.Instance.Save() right after the assignment, with a comment explaining why. I could instead try to arrange a save somewhere in the shutdown path. Saving here is local and doesn't depend on plugin stop order, though how other callers rely on Save still needs a look. Separately, the main form type gsForm now lives in Evteto.Interface rather than mChat.Interface, so both casts, in Stop and in the restore path, need the new namespace. Otherwise the code won't compile.

A test should boot the program and open a couple of chat tabs, then stop. It should check that the config file on disk contains SAVEDIALOGS_UINS. After a restart that keeps the contacts, those tabs should reopen.